In the digital demod analysis drawing loop, the boolean that records whether the current point's x has wrapped back is called `ct1`. The name says nothing about its purpose, which makes the wrap and redraw logic hard to follow and easy to break. It should have a name that says what it means, with behaviour left exactly as it is.

Inside the do loop, after GetPoint returns xAdj and yAdj, the flag is cleared each pass. If xClipCount is 2, xAdj is shifted left by dx. Otherwise, if xAdj is at or below xPrev, the flag is set and xAdj is shifted right by dx. Later, when the flag is set, xClipCount becomes Math.Min(2, i - symStart) and i steps back by that amount, so the next polyline redraws those points shifted left. So the flag simply means "this point wrapped." The comment already describes a wrap, but the name `ct1` gives no hint of that.

I'm renaming it to `wrapped` at its declaration, where it is reset, where it is set, and where it is tested. That is every use in the loop. Nothing else changes: no conditions, no arithmetic, no types. The variable is local, so no other code is affected. Tests don't need to change. Existing rendering tests, if there are any, should still pass, and the compiler will flag any use I miss.